The shared request-building helpers that every storage client uses have names that say nothing: a call that queues a query parameter, one that queues an integer parameter, one that resets the queued parameters, the list that holds them, and the header helpers. Code such as the drive client's upload, delta and site-listing paths is hard to read and review, because you cannot tell at a glance whether a line adds a query parameter, adds a header or clears state. I want these helpers and that list to have descriptive names in every client, with no change to the requests that are sent.

In the drive request class, every query parameter is queued through `Jm(name, value)`, integer ones like `$top` through `JJ`, and the queue is reset with `mR()`. The queue is a field called `rda`. The URL builder walks `rda`, appends `?` before the first pair and `&` before the rest, and URL-encodes each name. The other clients follow the same pattern. The B2-style client and the Dropbox-style client use `Jm` and `mR` in the same way. The blob client also uses `q(name, value)` to add a header and `JY` to add a header only when its value is non-empty. None of these names tells a reader what happens. In `UploadResource`, for example, you have to know the helpers already to see that `mR()` clears state before a multi-call sequence and that `Jm` with `@microsoft.graph.conflictBehavior` becomes a query argument.

These members are probably declared once on the shared base the clients derive from. So the change is a rename at the declaration plus every call site in each derived client. The drive file alone uses them in the reset routine, item listing, site and group id lookups, delta with `token=latest`, root id lookup, zero-byte upload, the URL builder and the request `finally` block. I'll use `AddParam`, `AddParamInt`, `ClearParams` and `pendingParams`, and in the blob client `AddHeader` and `AddHeaderIfSet`. Each name matches what the member does and separates parameter helpers from header helpers.

I'm renaming instead of wrapping the old names in new ones. Wrappers would leave two spellings for one operation, and readers would still meet the unclear ones. I'm also leaving other unclear members alone for now, such as `mS`, `er`, `eS`, `ig` and the `N` flag. Renaming them is a separate decision, and keeping this change to parameters and headers keeps it easy to review. The comments that mention `N` keeping state between calls still make sense, because `N` itself keeps its name.

The main edge case is overloads. `q` is not only the two-string header helper. The Dropbox client calls `q(length, uploadContent, tempFile...)` for something unrelated. Only the two-string header form should become `AddHeader`, so I can't do a blind text replace. I'll do a symbol-aware rename, or check each `q` call by its argument types. I also need to check that no subclass already declares a member named `AddParam`, `AddHeader` or `pendingParams`, which would clash or hide the base member. `rda` also has to change in the reset routine, where the drive client clears it next to `nextLink` and `itemUrl`, and in each client's URL builder loop.

Behaviour must stay identical. `ClearParams` still runs in `finally` only when `N` is false. `pendingParams` is still appended in insertion order with the same separators and encoding. Parameters taken from an existing query string are still split out and re-added through the same path. The `$top` logic is unchanged too: it is added only when `maxResults > 0`, and in the delta path only when the request is not a next link.

Tests should confirm that the wire format does not change. A drive delta request with `latest` should still carry `token=latest`. A listing with `maxResults` set should carry `$top` exactly once, and a next-link page should carry none. Multi-call sequences run with `N` set, like `LoadAccountAndSpace`, should keep their parameters between calls. Otherwise, parameters should be cleared after each request. For the blob client, `AddHeaderIfSet` with an empty lease id should still send no `x-ms-lease-id` header.